When a dragged item is flung away, its shrink is written into the same scale transform that the drag's morph effect uses. The two effects can interfere, leaving the item at the wrong size or making the fling shrink jump. The fling shrink should run on its own, without disturbing the morph scale or being disturbed by it.

Right now the two-phase fling animation drives `_dragMorphScale` directly. Phase one eases ScaleX and ScaleY from 1.0 down to 0.94, while `_dragTiltRotate` turns by up to 26 degrees. Phase two continues from 0.94 down by a further 0.33 as the rotation grows by another 14 degrees. The morph transform probably has its own writers elsewhere, such as the morph animation or the reset after a drop. Any of those running during or after a fling would overwrite or compound the fling's shrink, which I think is where the glitches come from. I could add flags so the morph code keeps out of the way while a fling runs, but that keeps a shared mutable transform with two owners.

A cleaner fix is a separate `_dragFlingScale` that multiplies with the morph scale inside the transform group. Both phases keep their same curves and null checks, and the handoff at exactly 0.94 stays continuous. Other code also has to change. The new transform must be created and added next to `_dragTiltRotate` when the drag visuals are set up. It must also be reset to 1.0, or cleared, when the fling finishes or is cancelled, so that a reused element does not stay shrunk. A test should check that `_dragMorphScale` is untouched by the fling and that the fling scale ends near 0.61. It should also check that the fling scale is back at 1 for the next drag.